Two faults in the FRE screens need fixing. First, in Formulário → Novo, when an FRE's Salvar is refused because the last fiscal year equals the year in course, fixing the dates and pressing Salvar again on the same screen does not store the document. Exactly one FRE should be saved, with only the original refusal box shown. Second, on an FRE with no related FCA, in "Identificação e Remuneração dos Auditores", choosing Brazil in the address after typing the technical responsible's start date should list Brazil's states, including SP, without showing any error.

The save flow for the document form guards itself with `_estaVerificando` while it checks and stores the data. The `finally` block at the end of that flow decides whether the form closes: it does so only when `erroDepois` is false and the import button was not just revealed. Nothing in that `finally` clears `_estaVerificando`. So when the first Salvar is refused, the flag probably stays set. The second Salvar, after the user has corrected the dates, then treats the form as still being checked and never reaches the store. For the user, the screen just stops responding to Salvar.

The fix I want is to reset `_estaVerificando` inside that `finally`, ahead of the close decision. I could clear it only on the refusal path, next to where the validation message is raised. But the flow has several ways out: a refused validation, an exception, the import button being revealed, and success. The `finally` covers all of them in one place, so a later early return cannot bring the bug back. The one thing to confirm is that nothing after the `finally` expects the flag to still be true. The close path and any handlers fired by `Close` still need a quick look for that.

The second fault is in the entity's reset of its fields, where `_documentoRelacionado` is set to 0. For an FRE with no related FCA, 0 reads as "related to document 0" rather than "no related document". Probably some code on the auditor screen follows that link when the responsible's date is left or when the address country changes. It then fails, shows an error, and the state list for Brazil stays empty or is never loaded. Setting the field to `null` states the real meaning: there is no related document. The field already has to accept `null`, so the thing to audit is its callers. Any code that tests `== 0` or `> 0` to mean "none" must still behave the same when the value is `null`. Code that reads the value without checking could now get a null where it used to get zero. I need to go through those uses before trusting the change.

There are edge cases around the first test's loop. It tries the current year as the last fiscal year first, then the year before. If the first attempt were wrongly accepted, two documents would be stored, or the form would be disposed before the second attempt. That is why the form is closed only when it is not already disposed. The expected result is a single document: type 2, with the reference date 01/01 of the current year. Any extra document, or none at all, shows the guard is still wrong.

The first test runs in a separate program domain through `NaJanelaPrincipal`. It asserts the exact document list for the company, an empty `falha`, and an `erros` count of 1. That count pins down that the refusal box is the only one the user sees. A second box, or a silent failure, is a regression.

The second test opens the auditor screen the way the program's start reads it and selects "Sim". It types and leaves the start date, then picks the country with code 31 in `cboPais` of the embedded `FormularioEnderecoUnico`. It records whether `cboUF` holds SP and which error dialogs the dialog watcher caught. The expected "SP|" fixes both halves: the state list is filled, and no error was shown.